The camera-parameter export code uses the loop variable `s` for two unrelated things: a plain parameter name and an (old name, new name) pair. This makes the rename handling easy to misread. Give the variables descriptive names, and keep behaviour exactly the same.

Right now, for each camera element the code walks `parameterNames` with `foreach (string s ...)` and calls `e.LookupParameter(s)`. Then it walks `updatedParameterNames` with `foreach (System.Tuple<string, string> s ...)`, where `s.Item1` is the old name it reads from and `s.Item2` is the name the `AxisParameter` is saved under. The two loops share the same name `s` but hold different types. In the second loop, `s.Item1` and `s.Item2` say nothing about which name is which. The comment is the only thing that explains it.

I'll rename the first variable to `parameterName` and the second to `renamedParameter`. That way each loop reads correctly without the comment. I'm deliberately not unpacking the tuple or switching to named tuple fields. That would change types and could affect other code that builds `updatedParameterNames`. It's a pure rename inside each loop body, with no effect on lookups, `ParamCount`, or the `?? String.Empty` fallback, so no new test is needed. Existing export tests should still pass unchanged.